In this upload module the two lock objects have meaningless names (obj2, obj3), and obj2 sits right above UploadInOutData even though upload_month_delete uses it. That misleads readers about which lock guards which job. Each lock should be named for the job it serializes, matching the other upload modules.

Right now upload_month_delete locks on obj2 and UploadInOutData locks on obj3. Both are private static readonly objects declared after the methods that use them. The problem is readability, not behavior. obj2 is declared directly above the doc comment for UploadInOutData, so it looks like that method's lock when it actually belongs to the month-delete job. I am renaming them to monthDeleteLock and inOutDataLock and leaving their positions alone. This matches the convention I'm applying across the other upload modules, where the entry/exit lock is inOutDataLock in modules 4, 9, 10 and 13. Moving the declarations would help more, but it would make a pure rename noisier.

The semantics have to stay the same. There are still two separate lock objects, so the two jobs can still run concurrently, and each one still cannot overlap a run of itself. Any other uses of obj2 or obj3 in this file still need a look so none are missed. Since the fields are private, nothing outside the file should break. Probably the only check worth having is a build plus confirming that the two methods still lock on different objects.